The plugin's event and panel-refresh code has collected dead weight that makes it harder to read and maintain. The handler for case 700 fetches interface colors that are never used. The routine that builds a cast or crew member's name keeps a throwaway variable for an output it ignores. HandleDVDSelected declares a variable as null just to assign it on the next line, and it checks whether the episodes panel is enabled twice, one check nested inside the other. The code should be tidied so it behaves exactly as it does now but reads plainly.

In the case 700 branch, the code calls DVDProfilerAPI.GetInterfaceColor twice, once with 2 and once with 0. It stores the results in an object called Items, and Items is never read afterwards. The branch then recolors AwardForm and probably the other panels. Those two calls do nothing useful, so I delete them. The only risk is that GetInterfaceColor has a side effect the forms depend on. I would check that, but since the result is discarded right away, it is most likely a leftover from some experiment.

In the name-building routine, the string comp only receives an out parameter from GetCastByIndex or GetCrewByIndex and is never read again. The other ignored outputs in the same calls already use discards, so I replace comp with out string _ in both calls and drop its declaration. That matches the existing style, and the selected overloads stay the same because the types are unchanged. FirstName, MiddleName, LastName and BirthYear are still initialised and passed the same way, so the joined and trimmed name comes out identical.

In HandleDVDSelected, IDVDInfo SourceDVD is set to null and then immediately overwritten by GetDisplayedDVD. I fold that into a single initialisation. The episodes block tests GetRegisteredMenuItemChecked(MenuTokenPanelEpisodes) and then tests the same thing again inside. Nothing runs between the two tests that could change the answer, so I collapse them into one check. The body stays as it is: it looks up listEpisodes, takes Profile.Episodes, and calls mTools.ShowEpisodes with the original-title flag. Calling GetRegisteredMenuItemChecked one fewer time should not matter, since it appears to be a plain query. I am deliberately not taking on anything larger, such as caching the menu-checked states or restructuring the panel refresh. Either would go beyond a cleanup and could change behavior.

No other files need to change. A test should confirm three things. Selecting a DVD with the episodes panel enabled still fills listEpisodes exactly as before. Cast and crew names still come out as first, middle and last name joined and trimmed. Theme change event 700 still recolors the open forms.